The glyph-building methods in the renderers use terse or misleading local variable names, such as `p` for a padding, `arrowImage` for a button background, and `previousBitmap` for a background bitmap. This makes the code harder to read. Rename these locals to clear, consistent names across the renderers without changing behaviour.

In this numeric up-down button renderer, the glyph method picks a `Bitmap` from the button state. It starts a `Padding` of 3, sets it to `Padding.Empty` when the state is disabled, and passes it to `TextureGlyph` when the glyph is not yet cached in `_glyphs`. The only problem is that the padding lives in a one-letter local, `p`. Elsewhere the renderers use `padding` for the same thing, and the slider renderer already builds a tick glyph from a local named `padding`. I rename `p` to `padding`. `buttonImage` already matches the naming I'm standardising on, so it stays.

This is purely a rename, so the cache key, the disabled-state padding and the glyph construction stay the same. The same cleanup goes into the sibling renderers: the slider (`buttonGlyph` becomes `buttonImage`), the drop-down, and the backstage view. Existing rendering behaviour is what tests should confirm. A build plus unchanged rendering output is enough.